The options file does not keep three settings: the PCPL setting, and the key bindings held in keyB5 and keyB6. After a restart they fall back to whatever defaults the game starts with. These should survive a save and reload like the other options. Options files written before this must still load cleanly.

Save writes the options one per line in a fixed order, and Load reads them back in that same order. The last five trailing values, ending with ShareStats, are read inside a try block. That way a file that ends early, because it was written before those fields existed, still loads with the earlier values intact. IsPCPL, keyB5 and keyB6 are never written or read, so they do not persist. The fix is to append them after ShareStats in Save. Appending, rather than slotting them among the existing lines, keeps every older line at its current position.

On the load side I read the three values in their own new try block after the existing ones, with an empty catch. If an older file runs out there, the current in-memory values stay as they are. This differs from the earlier catch, which resets IsVALROLIX and Interval. I also update the comment in Save to say eight trailing values and "try blocks".

A test should save, reload into a fresh OptionsManager, and check that the three values round-trip. It should also check that a file missing those lines still loads and keeps the rest of the options.